When many token requests run in parallel, some calls into the SF HTTP helper probably fail or send broken headers instead of each getting a token. Concurrent posts should all succeed and every request should still ask for a JSON response.

Right now PostFormDataAsync clears and re-adds the Accept header on the DefaultRequestHeaders of the single static HttpClient every time it runs. That collection is shared by every caller and is not meant to be changed while other requests are going out. Under load, one call can clear the header while another adds to it or reads it to send, so the header ends up duplicated, missing or throwing. That is probably where the parallel token failures come from, since token fetching most likely goes through this helper.

The Accept value never changes, so I will set it once where the static client is built and stop touching the default headers per call. Setting the header on each HttpRequestMessage would also work, but the value is always the same, so building it into the client is simpler. The test should fire a few hundred GetTokenAsync calls at once, each from its own scope, over several rounds, and require all of them to finish without error.